On the Table_TEZ000 form, the tab panel fills the whole client area, so it lies underneath the list of people on the left. The tabs should sit to the right of that list, without overlapping it, and still stretch when the window is resized.

Right now panel1 uses DockStyle.Fill, so it covers the full client area, including the strip where the person list is drawn. The list and the tabs therefore overlap. I could keep Fill and dock the list to the left, but how docked controls share space depends on their order in Controls. I would rather not rely on that ordering in this form. Instead I give panel1 an explicit Size of 820×560 inside the 980×560 client area, which leaves a 160-pixel strip for the list. I anchor it on all four sides so it still grows and shrinks with the window.

I set the panel size after ClientSize, so the anchor margins are taken from the final 980×560 layout. The panel's Location has to match the list's right edge. I still need to check where that is set. I'll probably also reuse the new AmendedCase test helper to open a case before checking this form. The test should check that the panel's left edge is at or beyond the list's right edge, and that the panel widens when the form is enlarged.